In the mahjong card group manager, several local variables are named in ways that mislead readers. After a card is played, the result of analysing the hand is held in a variable whose name suggests a list of concealed kongs (angang), yet it is sent out as the ting/waiting list. In the timeout handler for the swap-three step, the three chosen cards sit in a variable named as if they were single cards. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is only to make the code easier to read and maintain.

Right now, in two places where a hand update finishes, one after a successful RemoveHandCard of outcard.cbOutCardData and one after the HuaZhu animation message, StartAnalyse's result on HandCardData goes into a local named listangang. It is then sent with "Game_Event_Show_TingList0". The name suggests concealed kongs, but the message shows the listening list, so anyone reading it would think the wrong data is being passed. I will call it tingList so it matches the event it feeds. Both places use the same local name, and each sits in its own scope, so renaming both the same way causes no clash.

In the swap-three timeout handler, the one that logs "超时换3张", GameLogic.GetHuna3Cards returns a byte array. The handler checks each of its three entries with IsValueInMap and returns early if any fails. It then logs them, sends them through "Game_Event_Send_Huan3", and removes each from the hand. The local is named SingleCards, which is misleading and also breaks the lowerCamel style used for the other locals. I will name it exchangeCards, since these are the cards being exchanged.

I am deliberately not renaming GameLogic.GetHuna3Cards, the message strings, or the method itself. Event names are probably subscribed to elsewhere by string. A method rename would reach past this file, and the aim is a change confined to locals. I also leave the three separate IsValueInMap checks and the comment above them alone, even though a loop would be tidier, because that would be a structural change and not a naming one. The comment describes the early-return rule and still reads correctly after the rename.

There are no edge cases in behaviour. The same values flow to the same calls in the same order, and the early returns stay intact. Nothing outside the method bodies refers to these locals, so no other file needs editing. A test, if one exists around this manager, should just confirm the same outcomes as before. The ting-list message should carry StartAnalyse's result after a discard. The timeout handler should send nothing when any picked card fails IsValueInMap, and should otherwise send and remove the three cards.